When the pump speed typed into the maintenance service control is negative or too large, it is silently wrapped instead of rejected. For example, -1 becomes 65535 and 70000 becomes 4464, and the pump gets driven at that speed. Out-of-range entries should be refused with the existing "speed must be an integer" error, and nothing should be sent to the pump.

Right now the speed text is parsed with Convert.ToInt32, so any value in the int range gets through. It is then cast to ushort before SetIsmatecSetSpeed is called on the ACA3700Pump instance. The existing comment already says that this cast wraps rather than rejects, and that is the bug. The cleanest fix is to parse with Convert.ToUInt16. It throws OverflowException for anything below 0 or above 65535, and the existing catch already turns that into the MSG_SPEED_AS_INT error and returns, so no new message or branch is needed. I could add an explicit range check after the int parse instead, but that duplicates what the ushort parse already enforces.

pumpSpeedValue is probably declared as int somewhere above. Assigning a ushort to it widens implicitly, so the cast stays valid and can no longer wrap. I'll update both comments to match. Tests should pin down that -1 and 65536 are rejected, that 0 and 65535 are accepted, and that the PumpSpeed macro is not issued when the entry is rejected.